The loan request model class lacks many of the column properties that its callers expect. DTO readers and search code read and write members such as the amounts, approval and rejection details, foreign keys, audit stamps and the row version, but the class never declares them, so that code cannot compile or map loan request rows. The model should expose every column those callers use, with types that match how each column is stored and read, so loan requests load and save correctly.

This model class builds its SQL through string helpers, such as the one that passes `@search` and `@next` to a stored procedure. Code outside the class treats it as a full record of a loan request. Readers assign columns such as Amount, ApprovedAmount, LoanStartDate, LoanRequestStatusFK, RejectedBy and SysRowVersion onto the instance, and searches filter on them, but nothing declares those members. Several sibling models in the same namespace have the same gap. So the fix here follows one approach across all of them: declare the missing columns on each class.

I'm using plain auto-properties, placed at the end of the class after the SQL helpers. Some of these models keep private backing fields marked `DebuggerBrowsable(Never)` behind hand-written accessors, but that adds bulk and gives no behaviour the callers need. The class is probably partial, so before adding anything I need to check the other parts and any generated code for an existing member with the same name. A duplicate would break the build just as the missing members do now.

The types have to follow each column's nullability, because the readers cast database values directly. Amount, EntryID, LoanPurposeFK, LoanRequestStatusFK, RepmtFrequencyFK and LoanStartDate are required. The approved figures, the rejection fields, the audit stamps and most foreign keys are nullable. StartDepoRate and EndDepoRate are declared as `int?` to match how they are used, although "rate" as an integer is unclear and worth confirming against the table. SysRowVersion is a `long`. A test should fill the model from a row where every nullable column is DBNull and check that no cast fails. It should also round-trip a fully populated row, and confirm that the search and reader code now compiles against the class.